In space movement, the thrust pushes the ship harder at higher frame rates. How far it goes per second depends on how fast the machine renders, because every frame adds a full push regardless of its length. The push per second should be the same at any frame rate.

Right now Space_Movement calls rb.AddForceAtPosition with moveDirection * moveForce once per frame and does no time scaling. The existing comment already says this differs from the ground script. So a frame of any length gives the same push, and more frames per second means more thrust. I plan to scale the force by Time.deltaTime / Time.fixedDeltaTime. A frame as long as one physics step then gives the same push as today, and a shorter frame gives a proportionally smaller one. Multiplying by deltaTime alone, as the ground script probably does, would change the force's magnitude and force moveForce to be retuned. Dividing by fixedDeltaTime keeps the current tuning for full-length frames. I also update the comment to describe the new behaviour.

The player test needs to pin down the proportional behaviour. In the reverse-thrust step, I run Host.Frame(0.01f) and assert that the velocity is f * -0.05f rather than the f * -0.1f the default frame gave. That frame is half as long, so it should give half the push. The earlier forward check (f * 0.1f) and the later Host.Run(0.2f) check (f * 0.3f) stay as they are.